Hovering a sender or recipient address in the message view should pop up its contact card right next to that address. The message view now draws its content in more than one frame, and the page needs to tell the hover handlers where the hovered address sits.

Today each mail_address anchor's mouseenter and mouseleave handlers call contactMailEnter or contactMailLeave with only `this`, guarded by a typeof check. The handler gets the element and nothing else, so it must work out the position on its own. With the message body moving into its own frame (the tests now read it from the "message:<id>/" frame and no longer from DocumentHtml), positions are probably hard to map back from the host side. The page can measure the element itself at event time, so I'll pass that rectangle as the first argument, from a small elementRect helper, instead of having the host query the DOM afterwards.

The leave handler gets the rect too, probably so the host can tell whether the pointer moved onto the card. The guard only checks that contactMailEnter or contactMailLeave is defined, not elementRect. So elementRect must be defined in every document that writes these anchors, or the handler throws. The receiving functions also need to accept the new argument. A test should check that hovering an address passes a rectangle, and that the existing click, drag and double-click behaviour stays as it is.